The test scene builder for in-game tests has no tutorial controller. Stage 1 gameplay probably relies on the tutorial, so tests run without one. I want the built scene to include a working tutorial, reachable from tests, so stage 1 tests can step through it before placing items and the scene matches what players actually get.

Today InGameScene.Build wires up the camera controller, inventory, popups such as Exit and Review, the RightTop_Menu, and finally the InGameManager. It creates no TutorialController at all. Anything in stage 1 that expects a tutorial therefore never runs during tests, and a test has no way to interact with it. I'll expose a static Tutorial field next to the other scene parts. I'll build it under UIRoot with the serialized fields it probably reads: m_TutoPopup, a SkeletonAnimation that also carries UI_Popup_Base and is created inactive, plus m_TextAni (an Animator) and m_Text (a UILabel). I'm creating it before the manager so it already exists by the time the manager and the start animation run. Whether the manager needs an explicit reference to it still needs checking.

The existing stage-1 pendant test now has to get past the tutorial. It will run time for 1.1 seconds and call Tutorial.Set_Yes, three times, then run one more second before placing the pendant. The test should confirm that after those steps the normal placement and item flow still works as before.